The parameterless list methods in the service models, such as CorporateIndustryClassification(), each hard-code page number 1 and page size 25 when calling ALL. The same default paging should come from one shared place, so that changing it later means one edit instead of many scattered literals.

Right now CorporateIndustryClassification() calls ALL("", 1, 25) and passes the result through Utils.V and DTO.CorporateIndustryClassification. JobHotelStay, DiscountType, Todo, School and many other models do the same with the same magic numbers. No one ties those numbers to a shared default, so they can drift apart silently. I want to use MyCode.Utils.PageNumberDefault and PageSizeDefault here and in the sibling files. Those constants must exist in Utils and should hold 1 and 25 so results do not change.

I reference them through MyCode.Utils, like other call sites in this namespace. Some files write just Utils, which probably resolves the same way, but that still needs a look. Whether the call is wrapped in V or GetRSAsync does not matter, since only the arguments change. A test should check that the parameterless call still returns the same first page of 25 records as before.